Two problems in the GPS NMEA reader. If the port delivers a line before tracking has been started, the read loop exits, and no positions are ever reported after that. Also, speed taken from VTG sentences is stored as raw knots while RMC speed is in m/s. Velocity therefore jumps depending on which sentence arrived. Reading should survive early lines, and velocity should always be in m/s.

The read loop calls m_comPort.ReadLine and then checks m_tracking. When the flag is false it breaks out of the loop. The existing comment says that can happen when StopTracking closes the port. But a line that arrives between construction and StartTracking hits the same check, and the reader then stops for good. The comment even asks callers to call StartTracking quickly to avoid this. I'll change the break to a continue so untracked lines are skipped and reading goes on. Shutdown after StopTracking probably still depends on the port closing and ReadLine throwing into the surrounding try. I need to check the catch and loop condition, because otherwise a closed port could spin. A test should feed a sentence before StartTracking and confirm later sentences are still interpreted.

In the VTG handler, field 5 holds knots but is stored unconverted, with a misleading "Already in m/s" note. I'll multiply by KnotsToMetersPerSecond, the factor the comment says the RMC speed conversion uses, and keep 0.0 for an empty field. RMC still wins when it has already set Velocity. A test should check that a known knot value becomes the expected m/s.